When the client calls EjecutarSQL or AS_ApplyUpdates and the server does not answer within the channel's operation timeout, the client reconnects and sends the same SQL statement or Delta again. The server may still be working on the first request and finish it later, so the write can end up applied twice, for example a duplicated INSERT. After a real wait-out, the call should fail with the inactivity message and should not be sent again. A quick failure caused by a dropped connection should still be retried after reconnecting, as it is today.

At present both AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and then send the same request over the new channel. The catch treats every timeout the same way. A full wait with no reply is ambiguous, though: the server got the Delta or statement and may still commit it. A retry then risks running it twice. The comment I plan to write also notes that Mono reports a dropped connection as a TimeoutException, and that case arrives well before the deadline. The server probably never received that request, so a retry is harmless and still useful.

The exception type cannot tell the two cases apart, so I use elapsed time. I start a Stopwatch at the top of each method, before the try. In the catch I compare its Elapsed with the OperationTimeout of com, read by casting it to IContextChannel. I must read that value before InicializaServer replaces com, because afterwards it would be the new channel's setting. If the elapsed time is at least the timeout, I still reconnect so the client stays usable, and then I throw a COMException built from the exception's type name and Message instead of retrying. Anything sooner keeps the current retry path. The catch in EjecutarSQL already uses the same type-name-plus-message form, so the new exception matches it.

The test should pin down the following. A slow trigger on a table makes an insert take longer than a short OperationTimeout set on the channel by reflection. Both EjecutarSQL and AS_ApplyUpdates must throw COMException under that timeout. After polling until the slow server work settles, the table must contain each row exactly once, which shows neither request was sent twice.